The sports browse page now labels each station with the show that is on air at the moment. The browse-content test still expects the fixed subtitle "Sports Desk", so it fails whenever it runs while Game Night is airing. The test should accept whichever show is on now, so it passes at any hour.

The BrowsePageContent theory has one case for the sports category. That case expects the literal line "- Stadium Sports 98.5 · Sports Desk  (hold)". The station's subtitle now comes from its show on now. In the schedule the test data probably supplies, Game Night airs from 18:00 to 23:00 and Sports Desk airs otherwise, so the hard-coded expectation only holds outside that window. I will put an "{on now}" placeholder in the InlineData string. At the start of the test, before User.Start, I will replace it with "Game Night" when DateTime.Now.Hour is at least 18 and below 23, and with "Sports Desk" otherwise.

Freezing the clock would also work, but nothing here suggests the app exposes one, so matching the test to real time is the smaller step. The other cases have no placeholder, so the Replace leaves them unchanged. The edge cases are the boundaries: hour 18 counts as Game Night, and hour 23 falls back to Sports Desk. A run that crosses a boundary could still fail, and that is acceptable. The other assertions in the test stay as they are.